When a scanner type is passed on the command line, it sets the settings' main scanner type, but the scanner type written into the pose file metadata is not updated to match. Generated pose files can therefore carry metadata that disagrees with the scanner type the user asked for. The metadata scanner type should follow the command-line choice.

Right now the scanner-type option is parsed with Enum.Parse into ScannerType and stored on m_ImagePoseFileCreatorSettings.ScannerType. Any invalid value throws and is reported as a command-line error. The settings also hold a separate metadata scanner type of type PoseFileScannerType, and nothing here updates it, so it probably keeps its previous or default value. I'll first call a settings method that derives the metadata type from the main ScannerType, since the settings class likely already knows how to map between the two enums. Then I'll override that with a direct Enum.TryParse into PoseFileScannerType when the option text also names a valid pose-file value.

I use TryParse rather than Parse because the two enums probably don't share every member. A ScannerType value with no PoseFileScannerType counterpart shouldn't become a command-line error, and the mapped value should simply stay in place. I still need to confirm that the settings mapping method exists and behaves that way. A test should pin three cases: a name valid in both enums ends up in both fields, a ScannerType-only name keeps the mapped metadata value, and an invalid name still fails.